The save round-trip test sets XNA_STORAGE_ROOT to a temporary folder, and afterwards it clears the variable instead of putting back whatever value was there before. Any value that a developer or CI machine had set gets wiped for the rest of the test run. The test should leave the environment exactly as it found it.

In SaveIsReadBackAndRestoredFromTheBackupWhenTheMainFileIsGone, the test points XNA_STORAGE_ROOT at a fresh temp directory so the save code writes there. The finally block then sets the variable to null and deletes the directory. Nulling it assumes nothing was set beforehand. If the process started with its own storage root, every later test in the same process, and possibly other code that reads the variable, probably falls back to a default location. The result then depends on test order.

My fix is to read the current value with Environment.GetEnvironmentVariable before overwriting it, and to restore that value in finally. If it was unset, GetEnvironmentVariable returns null, so restoring null keeps today's behaviour in that case. Directory.Delete on root stays as it is. Other tests that set this variable probably need the same treatment, so I'll search for them.